The Queue.Engine service host code is hard to read because its local variables have meaningless names. The WCF debug behavior is called `item`, the metadata behavior is `behavior2`, the flag that records a failed close is just `flag`, and a second catch variable is `exception2`. The same naming pattern shows up across the engine's background worker classes. I want these renamed to say what they hold, so the start and stop paths can be followed without tracing each variable. Behavior must stay exactly as it is: same endpoints, same behaviors, same logging, same abort-on-failure handling.

In the start path, the host adds the AppEngineContract endpoint. It then adds a ServiceDebugBehavior with IncludeExceptionDetailInFaults set to true when none is present, and a ServiceMetadataBehavior with HTTP GET enabled on the AppEngine URL when none is present. Those two locals are named `item` and `behavior2`, which says nothing about what they are. I'll call them `debugBehavior` and `metadataBehavior`. In the stop path, `flag` is set to true only when the close attempt throws. The finally block then uses it to decide whether to call SvcServer.Abort and log the stopped message. Naming it `closeFailed` makes that condition read the way it behaves.

The inner catch in the finally block uses `exception2`. That name was probably chosen to avoid clashing with the outer catch's `exception`. In C#, though, a catch variable's scope is limited to its own catch block. The outer catch has already ended before the finally starts, so reusing `exception` compiles fine and matches the rest of the file. The same holds in the worker classes such as AutoBackTransferRecord, AutoProcess_Remove2His and AutoCreateYYTime. Their `exception2` can become `exception`, and `tmpThreadRunning` and `tmpThread` read better as `workerRunning` and `workerThread`. Those fields are private static, so no outside callers should break, but I still need to check every use inside each class so nothing is missed.

I am deliberately not restructuring anything, for example folding the behaviors into object initializers or changing the close and abort logic, because this pass should be rename-only and easy to review. No new test is really needed. A successful build plus the existing start and stop behavior is what matters: the metadata endpoint still comes up, and a failed close still leads to Abort being called and SvcServer being set to null.